The history GPS view tests only watch for message boxes in the one test that expects a message. The other tests run the view without any watch at all. If the search or playback path unexpectedly pops a message, it goes unnoticed, or a modal box stalls the run. Every test in this class should capture whatever message the view shows and assert on it: no message where none is expected, and the exact "NoGPSData" text for an empty range. This matches how the log search tests treat messages.

Right now WithView in the GPS view tests builds a form holding a HistoryGPSView and a temporary image file. It hands the view, its listViewGPS, and a one-item disk list to the test delegate, and in a finally block it deletes the image. Only AnEmptyRangeGivesItsMessage wraps its call in MsgBoxWatch.Run, and it does so around view.SearchDiskGPS alone. DiskSearchListsThePositionsInRangeConverted and PlayThenStopClearsTheTraceAndRestartsFromTheFirstPoint call into the view with nothing watching. A stray message box there is never checked, and it could probably leave a modal dialog blocking the test.

I want the watch to cover every test by default instead of being opted into. So WithView itself will run the delegate inside MsgBoxWatch.Run and return the captured text as a string. A short comment will say that it hands back the text of any message shown. I could instead wrap each body in MsgBoxWatch.Run inside the lambdas, but that repeats itself and forgets the watch the next time someone adds a test. The log search tests' WithView is changing to the same shape, so the two helpers stay alike.

The image must still be deleted even if the test throws. That is why the run stays inside the try, with the result kept in a local that is returned after the using block. The local gets its value only in the try. If the run throws, the exception escapes before the return, so the compiler's definite assignment check still holds. For AnEmptyRangeGivesItsMessage, the lambda now just calls SearchDiskGPS and checks that the list is empty. The message check moves outside and compares against StringSrc's "NoGPSData" string. Any other box from the lambda would also be caught there, which is stricter and fine.

The two other tests should assert that the returned text is null. That pins down that a normal disk search, and a play followed by StopPlay, raise no message. The empty-range test keeps pinning the exact message text along with the zero item count. I should also confirm that MsgBoxWatch.Run returns null when no box appears, because the null assertions rely on that.